Arcs built from a centre point, a start point, a sweep angle and a direction come out wrong when the direction is clockwise: the arc ends on the wrong side of the start. Arcs also cannot join lines and polylines as connected pieces of a sketch. Clockwise construction should sweep the requested angle clockwise, and arcs should work as continuous sketch elements alongside lines and polylines.

The factory near the end of Arc2D builds a Circle2D from centerPoint and the distance to startPoint. It takes startAngle from SignedAngleFromPoint and then always passes startAngle + arcAngle as the end angle, whatever the direction. For a clockwise arc the end should be startAngle − arcAngle. The fix is to choose the end angle from the direction and leave the direction argument to the constructor as it is. Normalising angles afterwards is not a good alternative, because it would hide the sign convention the constructor expects. A test should build the same arc both ways, check that the start point matches, that the end point is mirrored across the start radius, and that the sweep length is equal. It should also cover a counter-clockwise case that must not change.

Arc2D also needs to implement the same continuous-sketch-element interface that the new Line2D and PolyLine2D implement. Whatever members that interface requires probably still need checking against the arc's existing members. Separately, the vertex method filters circle vertices through a lambda that calls IsPointOnArc on the struct's own instance. A lambda inside a struct instance member cannot capture this, so I copy this into a local first. The Geo.NET.Extensions using looks unused and can go.